The collection classes in DataApi.Collections, and some of the drawing code that uses them, are full of casts that do nothing. Generic enumerators are cast to the type they already are, and values from an already-typed element table are cast to Element. There are also unused locals and pens, and some duplicate variables. This noise hides the real types, produces compiler and analyzer warnings, and makes the code harder to review. The code should compile cleanly and behave exactly as it does now.

In the structure collection, GetEnumerator casts _Structure.GetEnumerator() to IEnumerator<Element>, and the non-generic version casts it to System.Collections.IEnumerator. _Structure is a LinkedList<Element>, as its Find, AddAfter and Remove calls suggest. Its enumerator already implements both interfaces, so both casts are conversions the return already performs implicitly. Every element read from elementTable is cast to Element: in the indexer getter and setter, in InsertBeforeElement, in InsertAfterElement and in RemoveElement. Since the casts compile redundantly, elementTable is probably a typed dictionary, presumably keyed by string id. I still want to check its declaration before dropping them. If it were a non-generic Hashtable, removing the casts would break the build rather than change behaviour.

I am removing the casts instead of, say, rewriting the enumerators as yield iterators. That keeps the returned objects identical: same enumerator instances, same behaviour if the collection is modified during enumeration, and no extra allocations. The same cleanup applies to the role, variable, blueprint and resource collections, whose GetEnumerator methods cast Values.GetEnumerator() to their own type. In the tool-window code, en.Resources is cast to Dictionary<string, string>. That cast only goes away if Resources is already declared with that type, and then the using for System.Collections.Generic becomes unused. While I am there I also drop the unused pens, brushes and temporaries, and the duplicate local in DrawLink, renaming e to nElem. Both are the same node value, so the link condition reads the same Level.

Nothing here should change runtime behaviour, so no new logic needs testing. What a test should pin down: enumerating each collection yields the same items in the same order. The string indexer still returns null for an empty or unknown id. Inserting before and after a given id, and removing by id, keep list order and the table in step.